In UIPieceProducedItemSlotChild.Create, the variable holding the result of LoadResource(568310) has a generic name that hides what it is: the loaded prefab asset, not a spawned scene object. Readers need clearer naming here, with the behaviour left exactly as it is.

Today Create asks ResourceManager for resource 568310, casts it to GameObject, returns null if that fails, and otherwise takes the UIPieceProducedItemSlotChild component and sets its parent, local position and local scale. The local is named obj, which says nothing about its role. Since it comes straight from LoadResource, it is most likely the prefab asset itself. I want the name to say that, so I'm renaming it to prefab in the declaration, the null check and the GetComponent call. Nothing else in the method or file depends on the local, so no other edits are needed.

This is purely a readability change. The cast, the early null return and the transform setup stay identical. Whether this code should clone the loaded object before reparenting it is a separate question that still needs a look. I'm keeping this edit to naming only so it stays trivially reviewable. No new test is required beyond the existing code compiling and behaving the same.